The building's energy sources are resolved only for a fixed set: electricity, natural gas for heating, PV/wind and CHP feed-in, and environmental heat. Any other energy source that a heating or hot-water generator names is never made sure of. If the building does not already carry it, it is not taken from the database and not added. When energy sources are resolved, every source a generator refers to, consumed or produced, should be present on the building.

GetEnergySourcesOfBuilding currently calls GetEnergySource for five fixed IDs and stores the results on lResults. Per the doc comment, GetEnergySource takes a source from the building, or if missing there, from the database and adds it to the building. Generators in pBuilding.UnitHeating and pBuilding.UnitDHW carry their own IDs in strEnergySource and strEnergySourceProd. Those IDs can be something other than the defaults, for example a biomass boiler or a district feeder. They never go through that lookup, so later steps that expect them on the building probably come up empty. The fix is to walk both unit collections, treating each unit as a P58GenerationUnit. For every P58HeatGeneratorComponent in Generators, I call GetEnergySource for each of the two IDs. I only want the side effect of adding the source, so the return value is discarded and nothing new goes on lResults. I prefer this to adding more named result fields, because the set of IDs depends on the data.

For edge cases, null or empty IDs must be skipped, since a generator may have no produced energy source. Repeated IDs across generators, or an ID equal to one of the defaults, should be harmless if GetEnergySource finds it on the building the second time. It still needs a look whether it adds duplicates. I also need System.Linq for Cast and Concat. A test should build a heating unit and a DHW unit whose generators name sources absent from the building. It should check that those sources are added once, and that empty IDs cause no lookup.